The network tests read the client's outgoing frames straight off the raw peer socket. That breaks as soon as anything else reads the same socket, and it trips over the keep-alive ping the game sends about once a second whatever the test is doing. Tests should get the next non-ping message through the loopback harness. The one test about a lost connection must still be able to make the server stop answering pings, so the disconnect actually happens.

Today NetTests keeps its own copy of loopback.Peer and calls GameServer.ReadClientFrame on its stream, then wraps the bytes in an InterMsg.ByteArray. The loopback harness now starts a background listener thread as soon as it accepts the connection. That thread reads every client frame, answers or skips pings, and queues the rest. A second reader on the same NetworkStream would race it and steal or split frames, so the test must stop touching Peer directly. I drop the peer field and its assignment in the constructor. The request and Lua-message tests then take the parsed ByteArray from loopback.Read(), which also means they no longer depend on a ping not arriving first. Their assertions on the message id and fields stay as they are.

The catch is the socket-error test, which loops waiting for the client to report the connection lost. Now that the harness answers pings by default, the live client probably never loses the connection, so that test would hang until its loop runs out. I set loopback.AnswersPings to false before the loop, which leaves the client unanswered as a dead server would. Both the error and the disconnect listeners should then fire. The tests should pin down that Read returns the request frame rather than a ping, and that silence on pings still leads to a disconnect.